The image-loading coroutine in CarSprite tracks the array slot with a separate counter that always moves in step with the loop index, and the frame-angle calculation carries a meaningless "0f +" term. This clutter makes the code harder to read and easy to break. Please simplify both spots without changing which textures load or which frame is picked.

Today LoadImages declares a local f, writes each texture into frames[f] and, when useAltFrames is set, into altframes[f], then increments f at the end of every pass. The file name comes from i formatted with "D4", so f only ever mirrors i. That holds if the loop starts i at 0 and steps by one, which is probably the case but still needs a look. If it does, indexing directly by i is equivalent and removes a second counter that could drift if someone later adds a continue or an early exit. I am not keeping f as a separate counter, because it adds nothing but a chance for the slot and the file number to disagree. The arrays are sized frameCount, so the loop bound must stay below frameCount to avoid an index error.

In the update path, f is computed as (int)(0f + -angle/360f*frameMax). Adding 0f changes neither the value nor the cast, so dropping it is purely cosmetic. That f is a different variable from the one removed in LoadImages, and it stays. A test should check that frames[k] and altframes[k] hold the texture named with index k, and that the chosen frame for a range of angles is the same as before.